The setup view models carry leftover boilerplate that makes them harder to read. Background workers are named "backgroundWorker1", as if a designer generated them, and event handlers and command callbacks are wrapped in explicit delegate constructions. The code should use plain names and the ordinary short form for hooking up handlers, consistently across the view models. Behaviour must not change: the same copy and check work still runs in the background and reports completion the same way.

In this view model, the folder-copy path and the file-copy path each create a local BackgroundWorker named backgroundWorker1. Each one attaches its DoWork handler (doWork_CopyFolder or doWork_CopyFile) and the onCopyFinished completion handler through explicit new DoWorkEventHandler(...) and new RunWorkerCompletedEventHandler(...) wrappers. It then checks IsBusy and calls RunWorkerAsync. The "1" suffix adds nothing, since there is only one worker per scope. The wrappers are redundant because method-group conversion produces the same delegate. I am renaming the local to backgroundWorker and subscribing with the method groups directly. I am not restructuring it into async/await or Task.Run. That would alter threading and completion semantics, and it would be far more than a readability cleanup.

The same pattern appears elsewhere, so I am applying it there too. The download-availability check gets the same worker treatment. The RelayCommand constructions stop wrapping callbacks in new Action(...) or new Action<string>(...). Where that leaves `using System` unused, I drop the import. The IsBusy guard is always false on a freshly created worker, but I am leaving it in place to keep this purely cosmetic. A test should only confirm unchanged behaviour. Copying a folder or file still invokes onCopyFinished after the background work finishes. Each command still invokes its target method when executed.